Each game object type exposes a static pair IsSolid / SetFixedRotation that really reports and sets whether its content is loaded. Those names suggest physics properties, and many use `new` to hide inherited members. The pair should be renamed to say what it actually tracks.

Across the object types (CTFFlagBase, BoostZone, CTFFlag, CheckPoint, ChaseObj, PlayerShip, Spark2, EnergyBase, and others), the static IsSolid returns a per-class flag such as loaded, Loaded, isContentLoaded or BoostActive. The static SetFixedRotation writes that same flag. Several declare these with `new` because they collide with physics members of the same names on a base type, probably PhysicsItem. BoostZone's own comment already warns that calls made through a base-class reference do not reach the static members. I am renaming the pair to IsContentLoaded and SetContentLoaded on every type. That removes both the misleading meaning and the name hiding, so `new` can be dropped. The class-specific backing fields keep their names.

Any caller that invokes these by name has to be updated, and that probably includes ProjectileSpawner's static hook and initializer. The same goes for any reflection that looks them up by string; that still needs a check. In this test, the assertions on CTFFlagBase and BoostZone move to IsContentLoaded. They still pin down that InvokeStaticHook sets the flag to true and InvokeStaticInitializer resets it to false.